The checkpoint offer on the level-end screen stays open after its countdown runs out. A player can still tap the crystals button late and spend crystals on a run that has already ended. Once the countdown finishes, the offer should be gone, the same as it is after the close tap.

In SplashLevelEnded, the checkpoint screen's CountdownAnimation is awaited when the screen is active. When the countdown finishes, nothing else happens, so the CheckpointLevelEnd screen stays visible and its crystalsButton can still be clicked. The close tap already ends the offer; the timeout does not. The simplest fix is to hide the screen with SetActive(false) as soon as the countdown ends, so the offer ends with it. I prefer this over adding an expiry check to the purchase handler, because hiding also removes the stale UI. Whether a click on an inactive object is really ignored by the test's click helper still needs a look.

I'll extend the existing too-few-crystals test and rename it to cover both ways the offer ends. After the close tap, I set the balance to 30 and click crystalsButton. The balance should stay 30 and gameState should stay fuelEmpty. Then I start a new failedRun(30), run PlayerLoop for 10 seconds, click again, and check the same two things. The 10 seconds is probably long enough for the countdown.